The dash action's start-up code is hard to read because its locals carry meaningless names like num, a and a2. Someone checking how the dash angle becomes a velocity change has to trace each one by hand. Give them names that say what they hold, and keep the dash behaving exactly as it does now.

The dash start code zeroes _dashTime and turns dashDirection.Value from degrees to radians by multiplying by 0.017453292. It takes the cosine and sine to build a unit vector and flips x when the Orienter is not facing right. It scales that by dashForce.Value and adds force / mass * TimeManager.RealFixedDeltaTime to rigidbody2d.velocity. The work is sound, but num, a and a2 hide which value is the angle, which is the direction and which is the force. I'm renaming them to radians, direction and force, the same cleanup as the other num renames going on nearby.

This is only a rename, with no helper method or named constant. The arithmetic and the order of operations stay untouched, so the existing comments (0 is straight ahead, 90 straight up, the 500 / mass 1 / 0.02 example) still hold. A test would dash at 0 and 90 degrees facing each way and check that the velocity change is the same as before.